The repositories in this project no longer build against the current Webfeel models library. That library now exposes Roles as a nested enum inside an Enums class, not as a namespace-level type. It has also renamed several role members: Agendable_Quirurgico is now AgendableQx and Agendable_Emergencias is now AgendableEmergencias, along with others. The surgical agendable repository still refers to the old namespace and the old member names, so it fails to compile. It needs to build again and keep querying the same surgical agendable role in Get, GetAll, Search, SearchByExternalID and GetExternalID.

Right now this repository imports Zenmevo.Webfeel.Models.Enums as a namespace and passes Roles.Agendable_Quirurgico everywhere it calls agendableQxIO. That happens in the default value of the rol parameter on Get, and in the GetAll, Search, SearchByExternalID and GetExternalID calls. The updated Webfeel library now defines Roles inside an Enums class, so the plain namespace using no longer resolves Roles. The old member name is also gone, replaced by AgendableQx. Both problems break compilation here.

The smallest fix is to switch to a using static directive on Zenmevo.Webfeel.Models.Enums. That keeps every bare reference to Roles working without qualifying each call site. I'll also add a using for Zenmevo.Webfeel, which the related repositories need as well, probably for types that moved to the root namespace. The alternative is to write Enums.Roles.AgendableQx at each use. That is noisier, and it doesn't match how the sibling repositories (emergencias, agendable, usuario, the Expreso turnos service) are being updated in the same pass. Keeping them consistent matters more than saving an import.

The rename itself is mechanical. Every Roles.Agendable_Quirurgico becomes Roles.AgendableQx, including the default parameter on Get, so callers that omit rol keep getting the surgical role. I need to confirm that AgendableQx carries the same underlying value that Agendable_Quirurgico did. These values are probably stored in the database, and a mismatch would silently return other entities. The same check applies to the other renames done alongside this one: AgendableEmergencias, Usuario and SistemaExterno, and Cobertura, Plan and Empresa in the Expreso service. The emergencias repository gets the identical treatment. The generic agendable repository now has to pass Roles.Agendable explicitly to GetAll, Search and SearchByExternalIDLegacy, because those IO calls now take the role as an argument. I should also search the rest of the solution for leftover old member names and the old using.

For tests, the key point to pin down is that each public method here still sends the same numeric role to agendableQxIO as before. A test could compare (int)Roles.AgendableQx against the known stored role id. A second test should check that Get without a rol argument defaults to that role. Beyond that, a successful build of the whole solution is the main signal.